The gameplay tests carry numbered prefixes in their method names (G1_, G2_ and so on, up to G9_), and the home and data tests do the same with H and D prefixes. These codes add noise to test runner output. They also go stale whenever tests are regrouped. The names after the prefix already read as plain sentences describing the behaviour. I want every test named only by that behaviour, so reports and failures read cleanly. One tower test also spells out a long fully qualified type name for the Qubicle level format, and it should read as briefly as the rest of the file.

In this file the gameplay tests are named with a code and an underscore in front of a descriptive sentence. Examples are G1_ALevelLoadsItsModelScrambledWithTheCounter, G5_AfterThePacksLastLevelNextLeadsBackToThePack and G9_TheBackKeyPausesThenAsksToLeave. Several tests share a code: there are two G1 tests, four G2 tests and two G5 tests. So the prefix is a grouping label, not an identifier, and the part after it already says what is checked. The sibling home and data test files use the same scheme with H1 to H11 and D1 to D3, and they should be cleaned in the same pass so the suites stay consistent.

The fix is simply to drop the prefix and keep the sentence. I considered preserving the grouping some other way, for example with a trait attribute carrying the code. Nothing in the tests depends on the codes, though, and a second label to keep in sync is exactly what I am trying to get rid of. The method bodies, attributes and data stay as they are. The Theory on the model-loading test keeps its three InlineData rows, (0, 64), (1, 64) and (2, 125), and the Level helper calls are untouched. Only the identifiers change.

Stripping prefixes can create collisions, so I need to check that the remaining names are unique within the class. Here they all differ: the two former G1 tests, the four former G2 tests and the two former G5 tests each have a distinct tail. Across files, a name like ALevelLoadsItsModelScrambledWithTheCounter sits near the home suite's ALevelOpensThroughTheTutorialTheFirstTimeThenStraightAway, but they are different names in different classes, so there is no clash. I also need to look for anything outside the code that filters tests by these names, such as build scripts or runner filter strings, since a filter on "G2_" would silently match nothing afterwards.

The tower test builds a VoxelsData with the fully qualified Tortavel.Kubiko.Data.GameData.Models.LevelData.Format.Qubicle. I want it to read as LevelData.Format.Qubicle. That only compiles if LevelData resolves in this file, so I need to confirm there is a using directive for Tortavel.Kubiko.Data.GameData.Models, or add one. I also need to check that no other LevelData type in scope would make the short name ambiguous. The long form was probably written before such a using existed, or to sidestep an ambiguity, and the second possibility is the one worth ruling out.

While I am tidying, the host code has two small readability issues to handle alongside this. First, the icon prefab registration copies the foreach variable into a local before capturing it in the lambda. Since C# 5 each foreach iteration has its own variable, so the copy is unnecessary and the lambda can capture icon directly. Second, the recursive helper that gathers visible groups into sections is called Print, although it prints nothing. It only collects labels into sections, so it should get a name that says that. Its behaviour should not change.

For verification, the suite should still compile and discover the same number of tests as before, including all three theory cases, with every test passing under its new name. Nothing new needs asserting, because this is a pure rename. The useful check is that the discovered count matches and that no old prefixed name remains anywhere it might be referenced.